Since moving to the newer ReactiveUI, tapping a survey in the survey list fragment does nothing: the survey no longer opens. Tapping a row should open the selected survey again, passing its survey id, version id and draft flag as before.

The item-click handler looks up `_surveyList[e.Position]`, builds a tuple of `SurveyId`, `VersionId` and `IsDraft`, and calls `ViewModel.ClickSurveyItem.Execute(args)`. It then discards the result. In the newer ReactiveUI, `Execute` returns a cold observable, and the command body only runs when something subscribes to it. So the tap does nothing and reports no error. The fix is to subscribe to the result of `Execute`. I could switch to `InvokeCommand` or a binding, but the other fragments, the wizard and the question editor all get the same `.Subscribe()` treatment. Keeping one pattern makes the migration easy to review. The `Footprints.Core.Models` using is probably no longer needed, so I drop it here as in the sibling fragments.

I still need to check how an error from the command surfaces now. A bare `Subscribe` has no error handler, so a failure may not be handled. A test should check that one tap runs `ClickSurveyItem` exactly once, with the tuple taken from the tapped position.